The hook classes that wrap compiler-generated iterator state machines have meaningless two-letter names such as ew, ex and ey in the PlayerTutorials hooks, and others like co, jh, dg, wl, iv and ui elsewhere. A modder who wants to hook the body of a coroutine cannot tell which class belongs to which method without reading the nested type names. Each of these classes should get a name that says which iterator method it targets. Doc comments that point readers to these classes must use the new names.

In the PlayerTutorials hooks, ew holds the hooks for the _DelayEquipBuildingTutorialBook_d__92 state machine and ex holds those for _DelayEquipGpsTracker_d__93. ey is a partial class for _WaitUntilInTheDark_d__95 and is also declared in a second file. The hook_WaitUntilInTheDark postfix sees only the call that builds the iterator, so its summary tells readers to use ey.MoveNext. That advice is useless when ey says nothing about which routine it covers. Other hook files have the same problem with co, jh, dg, wl, iv and ui.

I'll name each class after the method it iterates, plus an "Iterator" suffix. That gives DelayEquipBuildingTutorialBookIterator, DelayEquipGpsTrackerIterator and WaitUntilInTheDarkIterator here, and names like dampRigidBodyIterator and StartIterator elsewhere. Naming them after the generated types, such as _DelayEquipBuildingTutorialBook_d__92, would carry compiler numbering into the public API, and that numbering means nothing to a user. The owning class already gives context, so StartIterator can appear under several owners without a clash.

There are edge cases. ey is partial, so every declaration of it must be renamed together or the build ends up with two unrelated classes. Where event declarations use the fully qualified delegate type, as in BaseTrapController.Hooks.wl.hook_MoveNext or Hooks.iv.hook_MoveNext, the path must change along with the class name. Comments that mention the old names, including the cross-reference in ex's summary, need updating as well. Any mods that subscribe through the old names will break, and that is a break in source compatibility. A compile-level test should subscribe to WaitUntilInTheDarkIterator.MoveNext and to the renamed Dispose hooks, to confirm the partial halves merge and the old names are gone.